The button that changes the time admin PIN is named in code as if it changed the admin PIN, even though its label reads "Change Timeadmin Pin" and it uses the time admin PIN text box. The separate "Change Pin" button is the one that handles the admin PIN (user 1), so the misleading name causes confusion. It should be named for the time admin. Also, when a command finishes but does not succeed, the error message should report the response of the executed result, so users see the real failure reason.

The form has three credential-change buttons: btnChangePuk, btnChangePin and btnChangeAdminPin. Its click handler reads txtTimeAdminPin, its caption is "Change Timeadmin Pin", and the tests drive it as user 2. The tests also say so in their validation message, "Time admin pin must contain 5 digits." btnChangePin is the admin PIN path, with the message "Admin pin must contain 5 digits." So the name btnChangeAdminPin is simply wrong. Anyone reading the code would expect it to touch the admin PIN, which is exactly what btnChangePin does.

I'll rename the field, its handler and every designer reference to btnChangeTimeAdminPin / btnChangeTimeAdminPin_Click. That covers the field declaration, the construction in InitializeComponent, the Location/Margin/Name/Size/TabIndex/Text/UseVisualStyleBackColor block, the Click wiring and the Controls.Add call. The Name string must change too, so the control's runtime name matches the field. Layout, tab index and caption stay exactly as they are. This is a pure rename with no change in behaviour.

I could change the caption or the handler logic instead, but both are already correct. Only the identifier is misleading. I also won't collapse the two PIN handlers into one parameterised method. That would be a larger refactor and would break how the tests address handlers by name.

The tests find handlers by string name through FormDriver, probably by reflection. The compiler won't catch stale names there, so I have to update them by hand. That means the ChangePin theory's InlineData entry for user 2, the "choose a tse first" loop, and the validation tuple for the six-digit input. If any of them is missed, the test would fail at run time rather than at build time. I should also search the rest of the project for any other string use of "btnChangeAdminPin".

While in this file, I'll fix the default branch of the command-result switch. Its "Command Completed, but not successful" message reads CommandResponse from command, but the outcome of execution is held in result. The neighbouring branches, such as the pin-blocked one, probably switch on that same result. So the message most likely shows the wrong or a stale value, and it should read result.CommandResponse. It's a one-token change, but it decides whether the user sees the actual error code.

For tests, the existing renamed cases should pin that btnChangeTimeAdminPin_Click acts on user 2 and rejects a six-digit time admin PIN with the time admin message. They should also check that it refuses to run before a TSE is chosen. If the harness allows it, a case where a command completes unsuccessfully would be worth adding. It should assert that the shown message contains the result's response, not the command's.